When a box is created, SetData runs right after Instantiate but before Start. Start then hides the lock character image, overriding whatever SetData decided, so a box that should show its lock can end up hidden. The lock image should start hidden, and SetData's choice should stand.

Right now BoxObject hides _lockCharacterImage in Start. Start only runs later, just before the object's first Update. Awake runs during Instantiate for active objects, and the existing comment on Awake already relies on that so the StringBuilder exists before the first SetData. The order is therefore Awake, then SetData, then Start. Any SetActive(true) on the lock image that SetData makes for a locked box gets undone by Start. I could add a "data already set" flag and check it in Start. It is simpler to move the default-hide into Awake next to the builder setup, so the initial state is in place before SetData runs.

Start keeps only the _particlePos setup. Pooled boxes never re-run Awake, so SetData still has to set the lock image's visibility explicitly each time. That needs a look. A test should create a locked box, call SetData, let a frame pass, and check that the lock image is still active.